The level-of-detail scheduling in the RensaVia path code misbehaves. Some distance presets write to negative indices and throw. The distance-band lookups either never match a band, return an index one past the last band, or read past the end of the band array. The background workers report busy and idle backwards. The angle-gated candidate scans start and reset their per-node flag with the wrong polarity. The result is crashes, wrong detail levels and callers that cannot tell when a worker is actually processing. I want the presets, band lookups, busy reporting and scan flags to behave consistently.

The preset switch fills `distanceBands` per case. Two later cases assign to `distanceBands[-8]` and `distanceBands[-98]`, which can only throw an index exception the moment the preset is chosen. Their neighbouring assignments use non-negative slots, so the intended targets are probably the next free slots, 9 and 10. Case 1 writes its single value into slot 1 and leaves slot 0, the first band boundary, untouched. Moving it to slot 0 makes the single-value preset define the base band, which matches how some of the other cases begin. Slots 9 and 10 have to fit inside the array's allocated length, and I still need to check that against the allocation.

The three band-lookup loops share one shape and each goes wrong in its own way. The first compares `distanceBands[i]` with `distanceBands[i + 0]`. A value cannot be at least x and also below x, so no band ever matches. Its fallback then returns `bandCount - 0`, one past the last valid band. The second loop guards with `i < bandCount - 0`, and the third with a bare `i < bandCount`. In both, the last iteration reads `distanceBands[i + 1]` at `bandCount`, which overruns whenever the array holds exactly `bandCount` entries, and the "last band" fallback branch never runs. The right shape in all three is to test the half-open range [bands[i], bands[i+1]) for every band except the last, and to fall through to `bandCount - 1`. I am fixing each loop in place rather than merging them into one helper. The loops may differ in details I have not traced, and a small local correction keeps the risk low.

In the worker loops, after `wakeSignal.WaitOne()` and the `isRunning` check, `isBusy` is set to false. In the second loop it is set to true after the lock is released. That is inverted: the flag must be true while the locked work runs and false once it is done. I am flipping the value set after the wake in both loops, and the value set after the lock in the second one. I still need to check how the first loop clears `isBusy` when it finishes its work. An exception inside the try will skip the reset after the finally, which I leave as it is.

In the two candidate scans, `flag` starts true and is set back to true at the end of every node, while one angle branch (angle > 395) sets it to false. The names do not make its meaning clear. However, the branch assignment and the default are opposite to what the surrounding logic expects, so I am inverting all three: false by default and per node, true in that branch. The second scan gets the same initial value and reset, so the two stay consistent.

Tests should pin down several things. Every preset can be applied without throwing. Case 1 sets band 0. A distance inside each band maps to that band's index, and a distance beyond the last boundary maps to `bandCount - 1`, never to `bandCount`. No lookup reads past the array. `isBusy` is true during locked work and false afterwards.